If a properties window is closed while the connection to the server is down, it keeps listening for monitored-queue updates. The closed window then stays in memory, and its handlers keep running on later queue events. Closing a properties window should always stop it from listening to the monitored queues, whether or not the connection is up at that moment.

The action manager behind a properties window, PropertiesFormActionManager, subscribes to the static MonitoredQueuesEvents.Instance for inbound, outbound and removed interactions. Its Dispose only unsubscribes those handlers inside the ConnManager.Up check, next to the user-settings watch. So a form closed offline leaves three delegates on a static singleton, and they keep the manager and its _form alive. Separately, PropertiesForm.Dispose probably never disposes _actionManager at all, which needs a look. I plan to have it dispose the manager when one exists. History forms have no action manager, so that call needs a null guard.

Inside the manager's Dispose, I'll move the three MonitoredQueuesEvents removals outside the ConnManager.Up check. Removing a handler from an event on the local static singleton needs no server. The WatchUserSettingsChanges call stays behind the check, because it probably talks to the live connection. Removing the whole guard would risk failing offline.

The test opens a properties form for a call and finds the handlers on OnUpdatedInboundInteraction by reflection. It counts only those whose target is a PropertiesFormActionManager whose _form is this form, and expects exactly one. It then disconnects, closes the form, and expects zero.